The adorner's animation timer keeps ticking roughly a hundred times a second even after the adorner is removed from the visual tree, which wastes work. Its size can also go stale because the child is never measured. The timer should run only while the adorner is shown, and the reported size should reflect the child's current measurement.

In the constructor, _animationTimer is a DispatcherTimer with a 10 ms interval that is started once and never stopped. After the adorner is unloaded it probably keeps firing AnimationTimer_Tick, and the timer probably keeps the adorner reachable. I'll start the timer on Loaded and stop it on Unloaded, so an adorner that gets re-added resumes animating. I'm keeping the eager Start in the constructor. A second Start on Loaded has no harm because it does nothing to an already running timer. Stopping it inside AnimationTimer_Tick once easing settles would be a larger change to the easing logic.

MeasureOverride currently returns _child.DesiredSize without ever calling _child.Measure, so the reported size is whatever the last measure left, or zero. I'll measure the child against the constraint first. A test should check that the timer is not enabled after Unloaded and is enabled again after Loaded, and that DesiredSize matches the child's content on the first layout pass.